The repeated-field readers in SVProtoSerializer2 capture the field number into locals named num1, num2, num3 and num4 before looping over entries. Several methods reuse the same names for different lists, so a reader has to trace back to the case label to know which field a loop belongs to. Anyone checking how a list field is decoded, or adding a new one, keeps losing track of this. Each captured number should carry a name that says which list it guards. Decoding behaviour must stay exactly as it is.

Every repeated field in this serializer is read the same way. The switch hits the case for the field, a fresh list is made, reader.FieldNumber is stored in a local, and a do/while loop reads one entry per pass. It keeps going while reader.TryReadFieldHeader agrees that the next header has that same number. The existing comment on the phases case says this outright: the number is taken before reading because TryReadFieldHeader compares each following header against it. The local matters, but its name says nothing. In one method num1 guards phases, in another intermediateRewards, in another hudArt, and later costs or fixedDrops. num2, num3 and num4 move around the same way.

The fix is to rename each local after the property the loop fills: phasesFieldNumber, gemTabsFieldNumber, bonusQuestIdsFieldNumber, intermediateRewardsFieldNumber, hudArtFieldNumber, gameBoardArtFieldNumber, protoDataArtFieldNumber, updateTypesFieldNumber, costsFieldNumber, fixedDropsFieldNumber, randomDropsFieldNumber, heroDropsFieldNumber and purchaseCostsFieldNumber. I tie each name to the retval property rather than to the element type or the case number. The property is what a maintainer looks for, and the case number is already on the label.

I also consider pulling the shared loop into a generic helper that takes a reader delegate, since the shape repeats so often. I'm not doing that here. The loops differ in ways that matter. Message lists wrap each read in StartSubItem and EndSubItem. The bonusQuestIds strings and the updateTypes entries are read straight off the field, and the comments point this out. A helper would need a flag or two variants, and it would add a delegate call on a hot decode path. The comments near fixedDrops also mention that ReadProtoFixedLootInfo can replace its object, which I would rather leave alone. A rename is the change that keeps behaviour clearly the same.

For edge cases I check scope. Each local is declared inside a case body of one switch. Several cases in a method share the switch scope, so the new names within one method must not clash. They don't, because each is based on a different property. The subItemToken names stay as they are, since they already differ per case and are out of scope for this task. The loop conditions and the ToArray assignments do not change. So an absent field still leaves the property as the constructor set it, as the phases comment says. Duplicate keys in costs and purchaseCosts still stay as separate entries in stream order.

Each rename has to hit both places in its loop: the declaration from reader.FieldNumber and the argument to TryReadFieldHeader. If one is missed, the build fails on an undeclared name. If one catches a name still used elsewhere in the method, the loop could end up comparing against another field's number. So I go case by case and make sure every while-condition uses the local declared in its own case. Nothing outside this file refers to these locals, because they are method-local.

Since there is no behavioural change, a test should pin down decoding and not the names. Round-trip a message with several entries in each repeated field, including the string and enum lists. Then check that every entry lands in the right array in order. Add a case where two repeated fields are interleaved or next to each other, so a mixed-up field number would show up as entries in the wrong list. Add one more where a field is absent, so the property keeps its constructed value.